Several identifiers on the main form are misspelled. There is ConcurentDownloadsBox, CompareSetNemesWithLogBW, a click handler named OriginalalNamesAllMenuItem_Click, and SubstractProgressMaximum. The typos make the code harder to search and read. The test suite also looks the concurrent-downloads box up by its misspelled field name. The names should be spelled correctly everywhere they are used, and the form should load, show and save settings exactly as it does now.

The main form declares a NumericUpDown field named ConcurentDownloadsBox. It is set from Options.Instance.ConcurrentDownloads when the main settings load, and again after the settings dialog closes. Its ValueChanged handler writes the value back into Options. The form also declares a BackgroundWorker named CompareSetNemesWithLogBW. That worker is created in the designer code and passed to StartFindWorker, and it has its own DoWork handler. These spellings drifted from the words they stand for, and the error copies into every place that uses them.

I am doing a straight rename with no change in behaviour. The field declarations, designer instantiation, BeginInit cast, Controls.Add call and handler names all have to move together, or the form will not compile. The same goes for the menu-item handlers OriginalNameSelectedMenuItem_Click and OriginalalNamesAllMenuItem_Click. They become OriginalNamesSelectedMenuItem_Click and OriginalNamesAllMenuItem_Click, and the Click += wirings change with them. SubstractProgressMaximum becomes SubtractProgressMaximum at its definition and at every call site.

The designer code has to be edited by hand rather than regenerated. I also need to check where the ValueChanged and DoWork handlers are subscribed. Any stale name left in a subscription would break the build.

The settings dialog has its own ConcurentDownloadsBox and ConcurentPreviewDownloadsBox controls. I am leaving those alone for now. That is a separate form, and mixing it in would widen the change.

The tests use reflection through app.Field<NumericUpDown>("…"). A missed string there would not fail at compile time, only at run time. So those string literals must be updated to ConcurrentDownloadsBox. The existing assertions then pin the behaviour down: the box loads with 7, reflects 10 after the settings dialog, and can be set to 2 before a download.